Despatch numbering and e-despatch sending are out of step. After a despatch is saved with the number that GetIrsaliyeNumaraGetir suggested, the next suggestion is often the same number again. The save advances a different series from the one that gave the number, and for e-despatches to known customers the number comes from the e-invoice series. Once an e-despatch has gone to GIB, it can still be edited and sent again, and a resend can change its stored UUID. Saving should advance the series the number came from. A sent despatch should reject edits and resends and keep its UUID.

Today CreateOrUpdateIrsaliye, when it creates a new MalzemeFisleri, works out belgeTuru from request.Turu, adding 30 for a hidden document. It then asks YeniKayitNumarasiGetir for the next number under Modul.Efatura. If that matches request.No, it calls YeniKayitNumaraArtir on the same Efatura series. GetIrsaliyeNumaraGetir works differently. It hands out numbers from the despatch series, Modul.FaturaIrsaliye. For types 16 and 18 with a known customer it uses the e-invoice series with type 10, unless the document is hidden. Except for hidden documents to a known customer, the save looks in a third place, so the suggested series does not move, and asking again after a save returns the same number.

The fix is to advance the series the number actually came from. For types 16 and 18, I first check whether request.No is the next FaturaIrsaliye number. If it is not, I switch to Modul.Efatura, with belgeTuru set to 10 unless the document is hidden. Then I compare and advance under that choice. I could have the save repeat the customer lookup that GetIrsaliyeNumaraGetir does, but that would duplicate its rule and could drift from it. Comparing against the number the client sends decides it from the data itself. If neither series matches, as with a hand-typed number, nothing advances, which is the same as today.

Sending has two gaps. The SmartDonusum helper marks the EIrsaliye record as GibeGonderildi but never sets the flag on the despatch itself. The update path and EIrsaliyeGonder probably guard on that flag, so both still accept changes to a document that has already gone out. I will set irsaliye.GibeGonderildi = true before SaveChanges. I still need to confirm that both the update path and EIrsaliyeGonder really reject a despatch that carries this flag. In the send controller, the branch that fills eirsaliye from belge also assigns UuId, so a second pass could replace the stored UUID. I will drop that assignment and check that new records still get their UUID somewhere else.

Edge cases: hidden documents keep their own type, the one with 30 added, in the e-invoice series rather than switching to 10. Types other than 16 and 18 only ever use FaturaIrsaliye. The number is trimmed before comparing, as it is now.

The tests should pin down the following. In the plain despatch test, IRS0000002 must be suggested after IRS0000001 is saved. In the e-despatch test, I seed a NumaraSablonu for module 16, type 10, prefix EIR, length 16. With cariId, the suggestion must be EIR0000000000001, and after the save it must be EIR0000000000002. Once sending succeeds, both an update and a second EIrsaliyeGonder must return BadRequest, and the single EIrsaliyeler row must keep the UUID it had. The outgoing list and GetEDokuman should then work with the EIR number.